The audio endpoints for search, fetching one audio by id, and delete return an audio whose genre and tags are missing, even when the stored record has both. Clients that show or act on these results see a track with no genre and an empty tag list. That contradicts what was saved and forces a second lookup. These three endpoints should return the audio's genre and its full set of tag names, as stored, alongside the title. Delete should do the same, so callers can see exactly what was removed. The tests should check this.

Right now `AudioController` queries `_dbContext.Audios` directly. Search uses `Where` on `Title.Contains(searchPart)`, and get-by-id and delete use `FirstOrDefault` on the id. It then hands the entities to `AudioMapping.MapToBL`. Nothing in those queries loads the `Genre` navigation or the `AudioTags` join rows with their `Tag`. Unless lazy loading is configured, and it probably is not, the mapper sees a null genre and an empty join collection. The DTO then goes out with the title filled and the rest blank. The existing tests only ever checked `Title` or `Id`, so this passed unnoticed.

I'll add `Include(x => x.Genre)` and `Include(x => x.AudioTags).ThenInclude(x => x.Tag)` to each of the three queries. The alternatives would be turning on lazy-loading proxies project-wide, or making the mapper load related data itself. Both are heavier, change behaviour elsewhere, and hide the queries. Explicit includes keep each endpoint's data needs visible at the query. For delete, the order matters. The controller comment notes that `Remove` only marks the entity, so its values stay readable. The includes therefore have to be on the lookup that precedes `Remove`, so genre and tags are already loaded when the response is mapped. Loading the `AudioTags` rows also puts them in the change tracker. The existing assertion that no `AudioTags` remain for the deleted id should keep guarding that the join rows are still cleaned up.

The tests should pin the genre and the tag names, not just the title. The `Post` helper takes a title plus tag names, and it probably assigns a genre named "Jazz". Search for a middle-of-title fragment should return the record with genre "Jazz" and its single "jazz" tag. Get-by-id should return the title, "Jazz" and the "live" tag. Delete, for an audio posted with "rock" and "jazz", should return "Jazz" and two tags. The 404 message and the missing-searchPart 400 stay as they are.